The description-building code in the parser, and several neighbouring parser files, is cluttered with casts that do nothing. Attribute lookups convert `a.AttributeType` to `VEAttributeType` before comparing it with a `VEAttributeType` value. Elsewhere, values are cast to types they probably already have. This noise makes the lookups harder to read and suggests a type mismatch that probably isn't there. I want these redundant casts gone throughout the parser, with no change in behaviour. The generated descriptions for constants, events, functions, subroutines and parameters must stay exactly the same.

Right now every attribute lookup in this file follows the same pattern: `item.Attributes.FirstOrDefault(a => (VEAttributeType)a.AttributeType == VEAttributeType.X)`. It appears for `PowerDisplayName`, `PB_InitialValue`, `PB_Access`, `PB_DataType`, `PB_ReadOnlyAndRef`, `PowerStructure` and `PowerParamName`. The results feed the description strings. A constant gets "li_count, =5" when it has both a display name and an initial value. Functions become "{access} function {returnType} {name}{params}", and subroutines follow the same shape without a return type. The parameter description is built from the ref/readonly marker, data type, structure, name and " = " plus the default value.

The cast on `a.AttributeType` is redundant. Elsewhere in the parser, the display-icon lookup already compares `a.AttributeType == VEAttributeType.DisplayIcon` with no cast on the left. So `AttributeType` is very probably already declared as `VEAttributeType`. C# would not let an `int` be compared with a non-zero enum value without a conversion, so if the uncast form compiles, the property is the enum type. The cast therefore changes nothing at runtime. It only implies that the attribute type is stored as something else, which misleads whoever reads it next.

I am deliberately keeping this a pure cleanup. The repeated FirstOrDefault-by-type pattern does invite a small helper for fetching an attribute by type. I'm not doing that here, because it would change the structure of several methods and widen the review. The goal is to remove noise, not to reshape the lookups. Each lambda keeps the same predicate logic and the same ordering of lookups, and every format string and null check stays exactly as it is. That includes the comment noting that without a display name a constant gets only the keyword prefix, "Constant ".

The same kind of redundancy shows up in sibling parser files, and I'll clear it in the same pass so the codebase is consistent. One is an outer cast to `VEParserAttributeBase` on the display-icon lookup. Another is the odd `(VEAttributeType)VEAttributeType.PL_SYNONM_SOURCE`, which casts an enum member to its own type. There is also `(VESqlServerLink)link` passed into `VESqlServerItem.CreateVirtualItem` where `link` is a `VEPlSqlServerLink`, which is probably a subtype. The repeated `((IVEProgressReporter)Setup.ProgressReporter).Secondary` goes too, as does `((int)iconid).ToString()`, where `iconid` is probably already an `int` since it is compared to -1. For the link and progress-reporter casts, I need to confirm the declared types: dropping an upcast is harmless, but dropping a cast that selects a particular overload or an explicit interface member would not be. The compiler will tell me if a member is no longer reachable.

The main edge case is overload resolution. If `CreateVirtualItem` had overloads for both link types, removing the cast could switch which one is called. I need to check that before removing it. For the attribute comparisons there is no such risk, because enum equality is the same operation with or without the identity cast. Null handling is unaffected too: FirstOrDefault still returns null when nothing matches, and the existing null checks guard every use.

For tests, I'd pin the exact description output so any accidental change shows up. A constant with display name and initial value should produce "li_count, =5", and one without a display name should get just the keyword prefix. Functions should be checked with and without access and return type, subroutines with and without access, and parameters with a ref/readonly marker, a structure and a default value. The synonym-source resolution and display-icon attribute should also keep producing the same results as before.